The trailer-parsing code in the PDF IO layer is full of noise that makes it harder to read and review. When it builds trailer dictionaries and arrays, it upcasts values to `PdfItem` that already are `PdfItem` subclasses. When it parses numeric tokens, it calls `ToString()` on values that are already strings and casts `CultureInfo.InvariantCulture` to `IFormatProvider`. I want this cleaned up so the parsing reads as ordinary, idiomatic C#. Behaviour must stay exactly the same: the same element types in the same dictionaries and arrays, and numbers still parsed with the invariant culture.

The trailer readers walk a token list and build `PdfDictionary` and `PdfArray` instances. Nested arrays come back from `ReadTrailerArrayCore`, and nested dictionaries come back from `ReadTrailerDictionaryCore`. An indirect reference becomes a `PdfReference` built from a `PdfObjectID` and the start position. Each of these is passed to `dict.Elements.Add(itemKey, ...)` or `array.Elements.Add(...)` with an explicit `(PdfItem)` cast. Since `PdfArray`, `PdfDictionary` and `PdfReference` are all `PdfItem` types, the cast is an implicit upcast written out by hand. Removing it changes nothing at compile time or at runtime, unless an `Add` overload exists that takes one of those more specific types. I should check the `Elements` collections for such overloads. If one exists, dropping the cast would quietly change which method is called, and I would keep the cast there.

The scalar conversion works on a `token` variable. That variable is already used directly with `token.ToLower()` and passed straight into `new PdfString(token, ...)`, so it is a string, and `token.ToString()` just returns the same string. `CultureInfo.InvariantCulture` is a `CultureInfo`, which implements `IFormatProvider`, so it binds to the `Parse(string, IFormatProvider)` overloads of `int`, `uint` and `double` without a cast. After the cleanup the same overloads are chosen. Invariant-culture parsing stays in place, which matters because PDF reals always use a dot as the decimal separator. Parsing with the current culture would break on machines with comma-decimal locales.

I am not changing the index bookkeeping. The `i = i + 1` skips past the begin and end markers stay as they are, and so does the `i = i + 2` after a reference. The branch order, the `Symbol` handling and the `int.Parse(tokens[i + 1].Token)` for the generation number are also untouched, even though that call has no culture argument. Changing any of that would be a behaviour change, not a readability one, and it deserves its own look. Other files need no edits.

Since the change is meant to be behaviour-neutral, tests should pin down the current results. One case is a trailer with a nested array, a nested dictionary and an `objNum genNum R` reference: the resulting elements should keep their concrete types and positions. Another case should parse integer, unsigned and real tokens such as "3.5" while the current culture is set to one that uses a comma decimal separator, and confirm the values match invariant parsing.